The customer entity class has picked up clutter that makes it harder to read and review. Almost every part-loading callback wraps `transform.Find(...).gameObject` in a `(GameObject)` cast that does nothing. There is a private `lerpX` field that nothing uses. In `OnShow`, the customer data row goes through a throwaway local before it is stored. I'd like this cleaned up with no change in behaviour: customers should look, bob, blink and leave exactly as they do now. The aim is to make later work on this class easier to follow.

This class assembles a customer from sprite parts. `ChangeImageCo`, the bobbing branch in the update logic and the long run of `LoadCustomerRes` callbacks in `OnShow` each look up a child such as "Head/Face/Eye", "Body/Clothes" or "Head/HeadDecoration". They do it with `transform.Find(path).gameObject`, fetch its `SpriteRenderer`, and assign or clear the sprite. Each of those lookups is written as `(GameObject)transform.Find(...).gameObject`. `Component.gameObject` is already typed as `GameObject`, so the cast is an identity conversion. It adds visual noise to about twenty call sites and hides the one thing that differs between them, which is the path string.

The `lerpX` float sits next to the bobbing fields `uping` and `orgPos` and is initialised to 0. It has no access modifier, so it is private to this class. As far as I can tell nothing in the class reads or assigns it. It looks like leftover state from some earlier horizontal interpolation idea, and it misleads anyone trying to work out how movement works. I should still check whether the class is declared partial before deleting it. After deleting it, the compiler will report any reference I missed.

In `OnShow` the code casts `userData` to `CustomerData` and reads `ChallengeTask`. It then fetches the `DRCustomer` row into a local `drCustomer` and immediately assigns that local to the `DRCustomer` property. The local is not used anywhere else in the lines that follow. Assigning the `GetDataRow(o.DRCustomerId)` result straight to the property is equivalent. It also removes the confusion of having a local and a property whose names differ only in case.

I am deliberately keeping this mechanical. The repeated pattern of find child, get renderer, set sprite begs to be factored into a shared lookup. Another option is caching the renderers once instead of calling `Find` inside every callback. Either would be a real improvement. But each changes when and how often the lookups happen. On a pooled entity that matters, because callbacks can fire after the object is reused. That deserves its own review. For now I only drop the redundant casts and keep every `Find` call, path string and assignment exactly where it is. Even the odd spellings "Eyebow" and "Neckless" stay, because they have to match the prefab hierarchy. The mixed tab indentation in the `Body/BodyMain` callbacks stays too, including on the edited lines.

Failure behaviour is unchanged. If a child path does not exist, `Find` returns null and `.gameObject` throws a `NullReferenceException` with or without the cast. The pooling-related clears of `obrNeck`, `obrGlass` and `obrHead` to null keep their current order. So does the null assignment on "Head/HairBack" when there is no second hair image.

There is nothing new to test, since there is no behaviour change. The check is that the class still compiles, which confirms `lerpX` had no users. A quick play pass should then confirm that customers still get all their parts, blink and change mouth via `ChangeImageCo`, and keep a correct `DRCustomer` row for challenge tasks. Any existing test that shows a customer entity and inspects its renderers or its `DRCustomer` should keep passing unchanged.